Opening, deleting and saving stored files from this form leaves database connections open: each action opens its own connection and never closes it. With repeated use this can probably exhaust the connection pool. The temporary file written before launching also stays open if the write fails. Separately, the "save as" dialog builds its filter as, for example, "pdf|.pdf". That pattern matches no ordinary files, so the user gets a poor dialog. Connections should be released as soon as each query finishes, and the save dialog should filter on "*.pdf" and its equivalents.

Every handler in this form follows the same pattern. It creates a SqlConnection, opens it, runs one stored procedure, and moves on without closing it. This happens in both "open file" paths, which call ExecuteScalar for the bytes, write them to `path` and call Process.Start. It happens in the delete path, which calls ExecuteNonQuery and then SearchFile, and in the save path, which calls ExecuteScalar and then File.WriteAllBytes. Nothing releases the connection until garbage collection, so repeated clicks hold pooled connections. The FileStream in the open paths is closed by an explicit Close at the end, so an exception in Write skips that and leaves the file handle open. That matters because the same file is about to be handed to Process.Start.

I'll close each connection right after its query returns, before any file I/O, process launch or SearchFile call. SearchFile probably opens its own connection, so there is no reason to keep the old one open across it. Wrapping each connection in `using` would also cover exceptions. The sibling forms I'm fixing in the same pass use explicit Close after the query, though, so I'll stay consistent with that. That means an exception thrown by ExecuteScalar itself still leaves that one connection open. For the FileStream I'll use a `using` block, since that is the handle that directly affects the launched file. The existing Flush and Close inside it are harmless.

The save filter is built from the extension label. Substring(1) gives the description, for example "pdf", and the pattern half is currently the bare extension, ".pdf". A file-dialog pattern needs a wildcard, so the pattern becomes "*" followed by the extension, giving "pdf|*.pdf". The comment above it has to change to match. An empty extension still makes Substring(1) throw, as the comment already says. I'm not changing that here.

A test for this form should check that the save dialog's Filter is "pdf|*.pdf" for a stored ".pdf" file. It should also check that the saved file's bytes equal the stored FileData, and that opening a file writes the same bytes to the launch path. Connection closing is hard to observe directly. A useful check is that many opens and deletes in a row still succeed and that the list refreshes after a delete.